The internal conversion helpers that Convert.ToGarmetra forwards to are named inconsistently. Some follow an XToData or XListToData pattern, some use a FromData_ prefix, and some reader helpers have opaque names like bff or bfe. That makes it hard to find the helper behind a given public overload, or to tell serializing, binary-writing and reading helpers apart. I want one predictable naming scheme across these helpers. The public Convert, ToBytes and To… entry points must keep their signatures, and the type tags they emit, such as "Segment3DArray", must stay the same, so callers and stored data are unaffected.

Today each ToGarmetra overload in Convert is a one-line forwarder to a Module1 helper. It passes the value, the deepCopy flag and a type-tag string such as "SegmentFittingFieldArray" or "Segment2D". The helpers it calls are named SegmentFittingFieldListToData, Segment3DToData, SamplingParamsListToData and so on. The sibling ToBytes wrappers call the matching …ToBytes helpers, and the list readers call single-item readers named bfb through bff. Nothing is functionally wrong. The problem is that the names don't say what each helper does or which type it handles, and the scheme differs from file to file.

Module1 is internal, so I can rename its helpers freely as long as every forwarder follows. I'm moving serialize helpers to a SerializeGarmetra… form: IListOfX for lists and the bare type name for single values. Binary writers become WriteBinary…, and single-item readers become ReadX. The alternative would be to keep the old names as aliases next to the new ones. That doubles the helper surface and keeps the confusion alive, so I'll update the call sites directly instead. The public overload signatures and the tag strings passed through stay exactly as they are. In the reader helpers I'm also changing the native Serializer.Read calls from ref to out, since the item is fully overwritten there.

There are some spots to watch. The IList<SamplingParams> overload in Convert points at a helper named plain SerializeGarmetra, with no type suffix. Before I rely on it, I need to confirm that a SerializeGarmetra overload exists for IList<SamplingParams> and that it binds to the right one. The single-value SamplingParams overload still calls SamplingParamsToData in this region, so that name must still exist, or be renamed consistently elsewhere. Because list and single-value overloads now differ only by argument type in some cases, overload resolution between IList<T> and T deserves a look.

Tests should round-trip each of these types through ToGarmetra and ToBytes and back, both as a single value and as a list, with deepCopy true and false. They should assert that the emitted type tags are unchanged, and that reading into a pre-filled list still overwrites existing slots and appends new ones in stream order.